The route-parameter handling in the ingredient edit view model is confusing to read. The raw query value is stored in a variable named `id`, while the parsed Guid has a different name. The naming should be tidied so the parsed identifier is the natural `id`, without changing behaviour.

In ApplyQueryAttributes, the raw object from the query dictionary is currently bound to `id`. It is then turned into a string and parsed into `idGuid`, and that is what gets passed to `_ingredienteService.PegarAsync`. The name `id` sits on an untyped object that is only an intermediate, and the value that really matters carries a suffixed name. Anyone reading the call to PegarAsync has to trace back to see that the Guid is what gets used. I want to rename the object to `idObj` and the parsed Guid to `id`.

This is purely a local rename. The parse, the null-conditional ToString, the `!isEdit` guard, and the load into DetalheIngredienteDTO all stay exactly as they are. Both names are scoped inside the method, so no other code depends on them and nothing else needs to change. I only have to make sure no remaining references use the old names. No new test is needed, but existing navigation behaviour should still load the details the first time a valid id is passed.